In battle, the archer's basic attack (skill 201) fires an arrow, missile 202, but the arrow never hurts the pirate. It flies and only goes away when its age runs out. The arrow's model has attack frames, yet they are never treated as attacks of the skill the arrow carries. The arrow should strike the enemy with its own skill's attack data, deal damage, and end on the hit rather than living out its full age. A pooled arrow that is reused for the next shot must behave the same way again. Without this, ranged heroes are useless.

Right now SMissilePlayer subclasses IFightPlayer but does not listen to its own sprite's events. When the arrow's model reaches an attack frame, nothing routes it into the battle listener. getCurrentSkillInfoConfig also returns null, so even with a route there would be no skill to attack with. That is why the arrow is harmless. I'll make the missile an IPlayerSpriteEventListener and register it on its sprite in the constructor. getCurrentSkillInfoConfig should look up the particle's skillID through ConfigDataManagerCenter. That skill is the emitter's skill, or a ground skill an updater or cleaner gave it.

onAttackFrame then builds an AttackDataVo much like a role's attack frame does: skill, frame index, desters, facing, frame data and hit percent. It hands that to m_listener. I'm not inventing a missile-only hit path, because reusing the role's attack-frame flow means damage, hit handling and the att_end ending all come from existing skill data. There are several guards. If there is no listener, if the missile isn't alive, if there is no skill config, or if the skill has no data for that frame, it returns and does nothing. The other listener callbacks are empty stubs.

Pooling is the tricky part. The pooled wrapper calls resetMissile when an arrow is reused, and I'll call m_fighter.reset() before it so state left over from the first shot is cleared. The test should press Attack and then wait for a missile whose config is 202 and whose owner is MY_UID. It should check that the arrow moves toward the pirate along x and disappears in fewer than 30 frames, which means the strike ended it rather than its age. The pirate's HP should drop below 3. A second shot should return the same pooled instance, and no engine exceptions should occur.